When a hidden-object name's XML record fails to read, that name gets no label, but the on-screen label table still reserves its position. The result is an empty spot in the table, and fewer labels than intended are visible at once. Successfully read labels should fill the visible positions in order, with no gaps, however many records before them failed.

The loop walks cArrFlyHogObjsName with index i. A label is added to ListTextHogObj only when xml_processing reports that the read succeeded, yet i advances either way, which keeps the XML records aligned. The trouble is that placement also uses i. The check i < visibleAtOnce and the lookup ArrEnumPos[i] both count failed names, so every failed read among the first visibleAtOnce names leaves a table position unused. It also shifts a later, valid label past the visible cutoff. Position should follow the label's index in the list, not the name's index in the source array.

I'll keep i for XML access and base placement on ListTextHogObj.Count. At this point the new label is probably already in the list, so its index is Count - 1. That makes the visibility test Count <= visibleAtOnce and the position ArrEnumPos[Count - 1]. I'm keeping i's role rather than dropping it, since the XML alignment depends on it. When every read succeeds, Count - 1 equals i and behaviour doesn't change. ArrEnumPos still needs at least visibleAtOnce entries. ReNewLastFindedObj probably indexes by list position too, but that still needs a look. A test should make one early record fail and check that the visible positions fill with no gap and that the next valid label becomes visible.